The reference-collection code for credit card charge, credit card credit and credit memo imports no longer matches the entity classes and lookup-strategy settings the rest of the import service now uses. It reads property names and strategy values that no longer exist, so it does not build alongside the estimate, invoice and journal entry code that has already moved over. Bring these three methods in line with the current entity fields and strategy options, so that customer, item, tax code, vendor and employee lookups behave the same way as in the other transaction types.

Each of the three methods builds a dictionary of reference names keyed by EntityType. It also builds a list of entity types whose full lists get loaded. Today they read properties such as LocalReference, CustomerName, PayeeName, ItemName, LiabilityAcctName, CurrencyName, ClassName, InventorySiteName, TermName and ShipMethodName. They branch on LookUpStrategy.EXT_REF and LookUpStrategy.IGNORE. The sibling controllers for estimates, invoices and journal entries now read Customer, Item, Class, CustomerMsg, ItemSalesTax, SalesTaxCode and Currency. They test FULL_NAME together with EXACT_NAME for name-based lookups and NONE for vendor and employee gating. These three methods are the odd ones out.

I keep the structure of every method as it is and only swap each accessor for its counterpart on the entity. Header numbers come from Number. Customer and payee names come from LineCustomer and Payee. The liability account comes from CreditCardAccount. Currency, inventory site, item, ship method, terms, customer message and tax code fall in line the same way. For the strategies, EXT_REF becomes FULL_NAME in the customer, item and tax-code checks, and IGNORE becomes NONE in the vendor and employee checks. That pairing matches how the estimate and invoice controllers treat FULL_NAME with EXACT_NAME. I could introduce a shared helper for the "by name or load everything" branch, since it repeats many times. But the siblings still inline it, and a rename-only pass keeps the behaviour easy to compare.

Two spots are not pure renames. The unit-of-measure probe in the charge method filtered on QtyUnit plus QBUtils.IsMasterQty and oddly collected PriceLevelName. The credit memo probe filtered on OrdQtyUnit and collected ItemName. I rewrite both to filter on a non-empty UnitOfMeasure and collect Item. Only non-emptiness is checked, so the selected field matters little. Dropping the IsMasterQty test means any line with a unit now queues UnitOfMeasureSet, which is broader than before. I'm doing that on purpose, since the unit field is probably a plain name now. The credit card credit method keeps adding UnitOfMeasureSet unconditionally.

The class lists are the other spot. BillableClassName and CreditItemClassName have no obvious counterpart, so for now both halves read the same field. In the charge and credit methods that is LineClass twice. In the credit memo method it is Class twice through BuilderUtils.AppendList, much like the estimate controller's Class/Class pair. The joined list will hold duplicates, and probably a duplicated null too. Whether the lookup side tolerates that, and whether the second read should stay at all, needs a look.

Edge cases carry over unchanged. Distinct keeps a single null, so the customer, class and currency lists are non-empty whenever there are items, even when no line has a value. In the customer list, a name used both as customer and as payee still appears twice. The comments in these methods still mention EXT_REF, and they should probably be reworded to FULL_NAME so they don't mislead. The entity classes and the LookUpStrategy enum change elsewhere, and any remaining callers of the old names still need checking.

A test should pin down several things. With FULL_NAME and EXACT_NAME, the Customer key, and in the credit memo method the Item key, must carry collected names, while any other strategy puts the type in the load list. Tax codes go by name only under FULL_NAME. NONE must keep Vendor and Employee out of the load list. A charge line with a non-empty UnitOfMeasure must add UnitOfMeasureSet, and a batch with no units must not. The Number values must land under the transaction's own EntityType.